On the service detail page, after a service is refreshed, the page keeps showing the old view model's data instead of the refreshed one. Separately, when the service's position cannot be found in the list, the page still applies the previous-service restriction and may wrongly hide the start button. Both should behave correctly.

When the service is refreshed, the page builds a new ServiceDetailViewModel around the refreshed Service and assigns it to serviceDetailViewModel. Nothing rebinds the page, though, so bindings still point at the old instance. Later work on the new model, such as loading stops when Stopagges is null, never reaches the UI. I'll set BindingContext to the new model right where it is created, so everything after that step already updates the bound model. Other places that assign serviceDetailViewModel probably need the same check.

The start/end/parking restriction tests servicePosition != 0, so an IndexOf result of -1 still runs the check against a previousService that isn't really the one before this service. I'll change it to servicePosition > 0 so a missing index skips the restriction, and fix the comment. Tests should cover a refresh showing the new data, and a -1 position with restriccion_servicios set leaving StartServiceButton visible.